The start test for opening a project builds its own tiny project in code, with one TC50 and one BRE2-SG, and serializes it to a temp file. That proves little about real project files. Let it open a checked-in sample project from the repository's tests folder instead. It should check that every device appears under the correct group, including outdoor stations, so the test matches what users actually load.

Right now StartOpensTheProjectFileWithItsDevicesUnderTheirGroups builds an obdavio_project named "Haus" in code. It adds an Ish3030Configurator and a BreDevice, reusing one obdavio_device whose serialnumber is changed between the two adds. It serializes the project with BinaryFormatter into Path.GetTempFileName() and hands that path to starten. So the test only reads back what this same build just wrote, and it never touches the Außenstation group. I want it to load a checked-in file, Beispielprojekt.dat under tests. That file holds a TC50, a VTC60, a "3 Taster Tastenmodul", an AMI11110 and a BRE2-SG. The assertion then pins the whole tree, from "Beispiel" through Innenstation, Außenstation and Funktionserweiterungen, with each serial number.

To find the file I need the repository root. BusTests already walks up from Application.StartupPath until it finds stubs/start-bus.sh, so I'll move that loop into a shared repo_pfad helper in Oberflaeche that looks for tests/run.sh, and switch BusTests over to it. I'll also stop the old double CR/LF replacing: the expected text is joined with vbLf, and I strip every vbCr from the report, so line-ending style no longer matters. The port and firstBoot/lang assertions stay as they are.